The sharing dialogs each reach application settings, error reporting and usage tracking through a different entry point. The file-copy sharing form still uses its own older calls for the auto-close setting, for reporting exceptions and for recording a "Sharing" usage event. Those calls probably no longer line up with the rest of the app. All sharing dialogs, the file-copy one included, should read the auto-close setting, report failures and record the action the same way. That way auto-close, crash reporting and usage statistics behave the same whichever destination the user picks.

Right now the file-copy form checks `App.Instance.AppConfiguration.SharingAutoClose` to decide whether to click Send at once. When its progress or status handlers catch an exception, it logs it and then hands it to `ErrorManager.ManageException`. On a finished copy it records usage through `UsageStatistics.Current.RegisterAction`, passing "Sharing", the sharing type and the number of copied files. The Amazon, Dropbox, Cloudinary and other sharing forms use other spellings for the same concerns, while the Evernote form shares the file-copy form's settings and error calls. Some of those spellings have unclear names. I want every form on the same three entry points: `App.Instance.Settings`, `ImageEditor.ExceptionReportForm.ShowException`, and `LicenseManager2.Tracker.TrackEvent`.

The form lives in `QuateTia.Screenpresso`, so I qualify `ExceptionReportForm` with `global::ImageEditor` to avoid any ambiguous lookup. The helper types it relies on sit in `ImageEditor`. I alias `FileCopyHelper` and `XFileHelper` at the top of the file instead of rewriting every use in the body. `XAsync` is used as a type holding the status and event-args members, not as a namespace, so it has to be imported with `using static`. The other sharing forms need the same import and settings fixes, plus an alias for `TagEditor` in the Evernote form, whose property becomes `AutoCompleteItems`.

I keep each call's arguments exactly as they are. The `StatusChanged` handler passes a null owner. The file count stays the third tracking argument, which the comment says deliberately differs from Evernote's fixed value. The error labels stay unchanged. A test should check three things. Auto-close on still triggers `btnSend.PerformClick`. A successful copy sends a `TrackEvent` with the file count as a string. A thrown exception in either handler reaches the report form without escaping the handler.